The RACS edit presenters (access rule, access rights, basic access rights, credential data input, access credential) sit on their own base class, CredentialsEntityEditViewPresenter. That base uses its own hook names (Read, Fill, CopyFromView, Store) and returns an IOptimisticConcurrencyViewPresenter. The rest of the application's edit dialogs already use the shared EntityEditViewPresenter base. Having two parallel edit-presenter hierarchies is confusing and doubles the upkeep. Please move these presenters onto the shared base so every edit dialog follows one load/fill/read/update lifecycle. What each dialog does for the user should stay the same.

Today AccessRuleEditViewPresenter derives from CredentialsEntityEditViewPresenter<IAccessRuleEditView, AccessRule>. It overrides Read to fetch the rule through IAccessRightsProxyService.GetAccessRuleById. Fill loads the rule definitions and schedule list into the view and then calls DialogView.FillControls. CopyFromView copies Enable, TimeRangeSpecifier, ParameterValue and similar fields back into the entity. Store calls UpdateAccessRule with the original, the modified entity and the clientWins flag. It also builds an AccessRuleOptimisticConcurrencyViewPresenter typed as IOptimisticConcurrencyViewPresenter. The sibling presenters for access rights, basic access rights, credential data inputs and access credentials follow the same pattern, so the problem lies in the separate base class, not in any one presenter.

The fix that keeps the most code intact is to rebase on EntityEditViewPresenter<TView, TEntity> and rename the overrides to that base's hooks: GetEntity, FillControls, ReadControls and UpdateEntity. CreateOptimisticConcurrencyViewPresenter now returns IDialogPresenter. The method bodies stay exactly as they are. I could instead keep CredentialsEntityEditViewPresenter as a thin adapter over the shared base, but that leaves a second vocabulary to maintain. Migrating the presenters directly is cleaner. The SystemObjectCode override and the schedule-select command handler stay unchanged. AccessRuleOptimisticConcurrencyViewPresenter probably needs to implement IDialogPresenter, which still needs a check. I should also confirm that the shared base calls its hooks in the same order as the old base did, including the clientWins retry after a concurrency conflict. Once nothing derives from CredentialsEntityEditViewPresenter, it can probably be removed.

All five presenters have to move together, and the CredentialDataInput one uses the unqualified IDialogPresenter name, so its usings need adjusting. Tests should pin down that opening the access rule dialog fetches by id and fills the definitions and schedules before the controls. Saving should copy the view fields and call UpdateAccessRule with the original and modified entities. A concurrency conflict should raise the access rule concurrency dialog and retry with clientWins.